The CSTA ed6 codecs hard-code the namespace URI as a string literal in each class's particle table. Across classes the literals disagree on casing and path, and some lack the "ed6" segment. Element names should resolve to one authoritative namespace so encoding and decoding stay consistent.

Right now ResumeDataCollection_CC builds its particleInfo entry for the ResumeDataCollection root from an inline URI literal. Sibling classes use several different spellings of that URI: an "Ecma-323/csta/ed/6" form, and a bare "csta" form without the edition. Because XBQualifiedName matching depends on the namespace string, any drift between classes means a root or child element can fail to match even when the local name is right. Fixing each literal by hand would just invite the same drift later. So I will point particleInfo at the namespace constant already exposed by the generated _csta holder (_csta.NS_URI), as the neighbouring codecs do.

The unused Com.Garlabex.Asn1.Runtime and Com.Garlabex.Util imports can go, since the class already uses the fully qualified com.garlabex.xbinder.runtime types. The local name "ResumeDataCollection" stays as it is. A test should encode and then decode a ResumeDataCollection document, and check that the root resolves under _csta.NS_URI.